Two history-store bugs need fixing. First, when no initiator or receiver is given, the history query with an extra filter builds invalid SQL and fails. Second, if recording a batch throws before its transaction finishes, the write lock is never released, and every later read or write of history hangs. Both should behave correctly.

In the query method, I append the caller's filter to st always with " where ". The branch that adds @initiator and @receiver builds one form of the statement. When both are 0, the statement already seems to contain a where clause, so adding another makes the SQL malformed. I will choose the connector from the same initiator == 0 && receiver == 0 test, " and " or " where ", and keep the order by last. I still need to check each base statement to confirm which one already has a where. A test should run a filter with both ids 0 and with real ids, and both must return rows without an SQL error.

In the insert method, I call wKrmFmgSd2s.EnterWriteLock() just before the outer try. Today ExitWriteLock only runs in the inner finally, next to conn.Close(). Any exception thrown before that inner block is reached goes to the outer catch, which only logs it, so the lock stays held. I will remove the inner exit and release the lock once, in a finally on the outer try. That finally only runs after the lock was acquired, and the lock is never released twice. The comment at the acquisition should then name the outer finally. A test should force an early failure, then check that a later read and a later insert both still complete.